The game's test harness has no checks for what happens when the game quits or when ads are requested. We need tests confirming that quitting saves the player prefs, including the last recovery time, and unbinds the billing service. Ad requests must reach the platform plugins, and ad popups must come back closed so that the title and menu screens keep working without a real ad network behind them.

The existing test file only covers launch behaviour, such as the seeded database rows for stage 41. Quitting is not covered, and nothing pins down the ad plugin calls. Those calls presumably go through stubs that write to the shared `log`. If those stubs stop forwarding calls, or never report a close back to the scene, the title's Escape handling and the menu transitions could stall. These are exactly the paths a headless run depends on. I'll add a second test class next to `LaunchTests`, reusing the `GameTest` base with its `folder`, `log`, `Run` and `Launch` helpers.

The quit test checks PlayerPrefs.txt before and after `Run("quit")`. `LAST_RECOV_TIME` should appear only after quitting, which proves the save happens at quit time and not at launch. The same test looks for `GoogleIAB.unbindService` in the log. The ads test builds a bare `Game` so it stays on the title screen. Escape there should log `loadPopupAd` and `loadExitPopupAd` with the current activity and "Panel", and it should log the close callback `BBBdidCloseGameFeatPopup`. After a wait, a second Escape should reach `MenuScene`, log a banner creation and log `didCloseGameFeatPopup_menu`. Finally, after the two ad-related `send` commands the log should hold exactly two `GameFeatAppController.show(` calls in total. Counting the occurrences, rather than only checking that the text appears, catches duplicate calls.